Typing something that is not a number into the image height field throws an error and breaks the editor. Non-numeric input should be refused with an error notice and leave the height unchanged. Values above the maximum should still be capped with a notice.

Today setImageHeight calls int.Parse on whatever string the height input sends. A value such as "tall" throws before any check runs, so the user gets an exception instead of feedback. Values above maxImageHeight are already handled: ImageHeight becomes maxImageHeightString and a toast says the height was capped. I want non-numbers handled the same gentle way. So I parse with int.TryParse. If that fails, I show an error toast, "The image height must be a number", and leave ImageHeight as it was. Otherwise the existing comparison runs on the parsed height, so I don't parse twice.

I could also clamp bad input to a default, but silently picking a number is worse than keeping the current height and telling the user. The comment above the check needs updating so it matches the new behaviour. A test should upload an image, select it, enter "tall" in #img-height, and expect that toast instead of a crash.